Tests cannot yet drive the login screen the way a person does. They can start the app and check which page is shown, but they cannot type credentials or press the login image. Signing in end to end, through the setup download to the location pick, needs its own hand-wiring in each test. We want one reusable, user-like sign-in step so tests cover the real login flow.

The harness can already set up a new device, put it behind an activation, start the app, wait with Until, find named views with Find, and read visible text. It has no way to act on a page. One test fills in service details by hand and calls ServicesManager.UserLogin directly. I'll add Type, which sets Text on a named InputView so it covers both Entry and Editor, and Tap. The login control is an image named ImgFor_Login, not a button, so Tap sends Clicked for a Button and otherwise fires the view's first TapGestureRecognizer. A missing name fails with a clear XunitException instead of a null reference. A view without a tap gesture still fails in First, and that is acceptable.

SignIn builds on these. It uses a new device and the activated state with free mode off, as an activating run leaves it. It waits for View.LoginPage, types the username and password, taps, and then waits up to 60 for Location01, since the setup download is slow. The existing test also needs the typed credentials, because the download reads them from the page. A test should check that the audit list is stored, that the user name is "auditor", and that "North Site" shows. For that last check, VisibleTexts probably has to read ListView TextCell rows.